Callers that want to take an entity out from under its parent, so that the link goes but the entity itself stays, currently have to build the relation record themselves. Removing an item from a parent should be a single call that takes the two entities' types, their ids and the relation type.

Today EntityRelationDB.DeleteRemove accepts only a ready-made EntityRelationItem and forwards it to the server's EntityRelationDB.Delete. The item actions that remove something from its parent (probably from a business panel listing entities under a parent with a given relation) have the entity's type and id, the parent's type and id, and the relation type at hand. They do not have the relation object. Making each caller construct it means repeating the argument order of the EntityRelationItem constructor: parent first, then entity, then relation type. That order is easy to flip by mistake.

I'm adding an overload that builds the item in that order and delegates to the existing DeleteRemove. That keeps one path to the server. A test should pin down that removing an entity from its parent deletes exactly the relation whose left side is the parent and right side is the entity, with the given relation type, and that the entity itself is left untouched.